The snapshot location in a relay manifest is trusted as given. If the manifest's snapshot path is a full address, the client fetches the snapshot from whatever host and port it names instead of the relay we connected to. Manifests that point off the relay should be rejected as invalid before any request is sent, so snapshots only ever come from the relay itself.

Today FetchVerifiedSnapshotAsync checks only the digest format and that SnapshotBytes lies between 1 byte and MaxSnapshotBytes. It then builds the request with new Uri(baseUri, manifest.SnapshotPath). When SnapshotPath is absolute, or protocol-relative, that constructor discards the host and port of baseUri, so the manifest alone decides the host and port. The SHA-256 check still runs afterwards, but by then the request has already gone out.

I will resolve the target once, before validation, and compare it to baseUri with Uri.Compare on UriComponents.SchemeAndServer, ignoring case. That covers scheme, host and port together. A mismatch joins the existing conditions and throws MANIFEST_INVALID. The request then uses that same target, so the value I check is the value I send. I prefer this to testing the path string for a leading scheme or slashes. Comparing the resolved Uri also catches "//host" forms and still accepts an absolute path that names the relay itself. A malformed path could still make the Uri constructor throw before my check, which probably needs a separate look. The test should pass a path prefixed with another origin on port 1 and expect MANIFEST_INVALID rather than a connection error, which pins down that the rejection happens before any request.